Updating the launcher through the new-launcher path is fragile. The player state records that the update is finished before the old launcher folder has been deleted and the new files copied in. If the copy fails partway, the launcher never retries. Afterwards the launcher's rzz folder may be missing. The temp folder check also behaves wrongly. The web requests are never released. The update should be recorded only after it has actually finished, and the rzz folder should exist afterwards.

When `_player.New_Launcher` is set, the code clears the flag and calls `_player.SavePlayer()` straight away. Only after that does it delete the RMLauncher directory and copy everything from temp into place. If the delete or copy throws, the saved state already says the new launcher is installed, so the next start skips the update and leaves a broken install. I'll move `SavePlayer()` so it runs after the copy loop. I'll also recreate the `rzz` subfolder under RMLauncher just before saving. The delete wipes that folder, the temp archive probably doesn't contain it, and saving probably writes into it, so it needs to exist first. Whether SavePlayer really writes there still needs a look. The flag is still cleared in memory early, which is harmless because nothing persists it until the save.

Separately, `DownloadNewLauncherVersion` uses `File.Exists` on what is a directory path. That test is always false for a folder, so it always tries to create it. `Directory.Exists` states the intent properly. Both coroutines create a `UnityWebRequest` and never dispose it, which leaks native resources. `using var` scopes them to the coroutine, and the result is still read before disposal. A test should check that the saved state still shows a pending update when the copy throws, and that rzz exists after a successful update.